The CAN baud-rate tool's serial code is hard to follow. Locals use throwaway names such as `us`, `t1`, `tt`, `temp`, `temp1`, `br1` and `ADDR2`, so a reader has to work out from context whether a value is a CRC, a timeout counter, a baud rate or an acknowledged block number. The set-button and port-change handlers also misspell "Circle" as "Cricle", which makes them awkward to search for. Please give these values and handlers clear, correctly spelled names. Behaviour must stay exactly the same: the same bytes on the wire, timeouts, messages and button wiring.

Every device command in this form follows the same pattern. It fills `sendBuffer`, computes a Modbus CRC into a local called `us` (or `crc` in the set branches), writes the frame, and then spins in 1 ms sleeps on a counter `t1` until `receiveCount` reaches the expected length or the counter hits 600. Replies are decoded by shifting four big-endian bytes into `tt`. The set handler parses the text boxes into `temp` and `temp1`. The firmware update reads the file through `br1` and checks the acknowledged block number in `ADDR2`. None of these names says what the value is, and the same idea has different names in neighbouring branches. That mismatch is the real cost when reading this code.

I want to rename things so that each name matches the value it holds. The CRC becomes `crc` everywhere, matching what the set branches already use. The polling counter becomes `waitCount`. Decoded and parsed nominal rates become `baud`, and the FD data rate becomes `dataBaud`. The binary reader becomes `reader`, and the acknowledgement value becomes `ackBlock`, since it is compared against `addr + 1` or `fileLen / 256`. `Button_CanCricleSetClick` and `ComboBox_CanCricleComPortSelectedIndexChanged` get the correct "Circle" spelling. Where `tt` and `ADDR2` are declared and then assigned on the next line, I can fold that into a single initialising declaration. The result is the same because the first statement assigns the variable before it is ever read anyway.

The code invites a bigger cleanup. The send-and-wait loop appears five times, and the four-byte big-endian assembly appears several times. Pulling these into helpers would be tempting. I am deliberately not doing it here. A pure rename is easy to verify as behaviour-preserving, while a helper would change control flow around `sendFlag`, `receiveFlag` and the 600-round timeout. That deserves its own careful change. The `<<= 0` no-ops and the repeated shifts stay as they are for the same reason.

Scoping needs care. Each device branch is its own block, so introducing `crc` in the get branches does not clash with the `crc` already declared in the set branches. `baud` in the set branch also sits in separate if/else-if blocks. In the FD get branch, one variable holds first the nominal rate and then the data rate before each is written to its text box. Calling it `baud` is accurate enough there because both values are baud rates, and it avoids adding a second variable.

The handler renames are the part that can break things. The `Click` and `SelectedIndexChanged` subscriptions in `InitializeComponent` must be updated to the new names, or the build fails. I also need to search the rest of the project, including any designer partial or resource file, for the old "Cricle" names. Only this file should need to change, but that is worth confirming.

For verification, the project must compile, and the set button and port combo box must still fire their handlers. A test or a capture of the frames should show byte-for-byte identical output for a given input. For example, 20000 should still be sent as bytes 00 00 4E 20, followed by the same CRC. The existing behaviour should also hold: out-of-range or unparsable input (which reads as 0) resets the box to "20000", and the 600-round wait limit and the final-block acknowledgement check work as before.